AIManager has two local variables whose names mislead. In AIGenerator, the GameObject that holds each spawned AI snake is called backGroundParent, as if it belonged to the background. In the online spawn coroutine, skinId holds a random array position, not a skin id, and it sits right next to the real SkinConfigs[...].id. I want both names to say what they hold, so the spawning code is easier to read and to change safely, with no change in behaviour.

AIGenerator loops count times. Each pass creates a new GameObject named "AI Snake" and parents it under the manager's transform. It then instantiates a random entry from AIObjects at spawnManager.GetFreePositionSnake() and parents that controller under the new object. The variable holding that container is backGroundParent, which probably came from copying some background-spawning code. It invites the wrong idea that snakes end up under a background node. I'll rename it to aiSnakeParent, which matches the GameObject's own name. In the online coroutine, the value from Random.Range(0, SkinConfigs.Length) is an array index, but it is called skinId. That sits right beside SetupID(i, SkinConfigs[skinId].id, false), where the real id is read out. The name makes it look as if an index is being passed where an id belongs, or the other way round. Calling it skinIndex settles that.

This is a pure rename of locals. Both are declared and used only inside their own methods, so nothing outside needs to change, and the Photon prefab name lookup, positions and yield timing stay the same. I won't touch other names like typeIndex, which already say what they are. There is no new behaviour to pin down. A check would only confirm that the AI snakes still spawn under an "AI Snake" parent and that online AI get a valid skin id from SkinConfigs. Compiling the project is the main safeguard.